ItemStand starts quests by passing raw string literals such as "find_fragments" and "find_statue" to the quest manager. A typo in one of these strings would break the quest silently. Quest identifiers should be referenced from one shared, checked place so such mistakes are caught before the game runs.

Right now ItemStand calls QuestManager.Instance.AddQuest with hard-coded strings. If isStandTo2Floor is set, it passes "find_fragments". Otherwise, where it opens questDoor and sets Stand.IsDoorOpened, it passes "find_statue". These keys probably also appear in the quest data and in other scripts. Any mismatch there would only show up at runtime, as a quest that never starts. Since no other code file changes along with this one, the shared key holder that QuestKeys refers to probably already exists, or it is defined outside the code files touched here. I still need to confirm that it has FindFragments and FindStatue.

I am switching both calls to QuestKeys.FindFragments and QuestKeys.FindStatue. I am not adding a new overload or enum to QuestManager. That keeps the AddQuest signature and the saved quest strings unchanged. The constants have to keep the exact values "find_fragments" and "find_statue", or existing saves and quest definitions will stop matching. A test should check that both constants equal those literal strings.